Several methods on the player and stats classes take a bare parameter called `num`, and the revive dialog's outcome is stored in a variable called `result`. From a call site or a signature, these names do not say what the value means: a money delta, a new patience cap, a peak interest value, or whether the player accepted the revive. I want the names to describe their meaning, so that the code reads clearly and is easier to maintain. Behaviour must not change.

Right now `AddMoney(int num)` adds a signed delta to `Money` and clamps it at zero. It plays the `Money` sound when the delta is positive and `CostMoney` when it is negative. `HackSetPatienceMax(int num)` and `HackSetPatience(int num)` assign their argument directly. The `TestTempPatience`, `TestInterest` and `TestPerception` methods each keep a running maximum of `num` for one battle. In the patience-depletion path, the awaited value from `Dialog_Confirm2` is called `result`, which says nothing about what `true` means. I'm renaming these to `amount`, `patienceMax`, `patience`, `tempPatience`, `interest`, `perception` and `reviveConfirmed`. I'm also updating the comment in `AddMoney` so it names `amount`. I chose names that match the field each value feeds. Something like `delta` or `value` would still be vague next to a second int. For `AddMoney`, `amount` fits because it can be negative.

The renames keep the type, order and semantics of every parameter and local, so no logic changes. That includes the zero clamp, the sound branches, the `Math.Max` comparisons and the patience clamp in the method next to them. One risk is callers that pass these arguments by name, such as `AddMoney(num: 5)`. Those would break at compile time, so I still need to search the project for named-argument uses. No new behavioural test is needed. The existing money and patience tests should still pass, and a successful build confirms that no caller relied on the old parameter names.